The two constants for the Client Characteristic Configuration descriptor are misspelled as "NOTYFY", one for the mic module and one for the Telit module. Every subscription call has to repeat the typo. They should be spelled "NOTIFY" so the code reads correctly and people searching for the name find it. Behaviour must not change.

In this file, NOTYFY_DESCRIPTOR_MIC and NOTYFY_DESCRIPTOR_TELIT each hold the standard CCC descriptor UUID 00002902-0000-1000-8000-00805f9b34fb. The doc comment says this descriptor is written to turn on notifications. The only problem is the misspelling. The values are correct, so this is a pure rename to NOTIFY_DESCRIPTOR_MIC and NOTIFY_DESCRIPTOR_TELIT, and the UUID strings stay exactly as they are. The Telit one is written with mixed case ("34fB"). I leave it alone, since UUID.FromString parses hex regardless of case and touching it is outside this fix.

I could add obsolete aliases under the old names. These are public static fields, though, and the users I know of are in the connection code, where SubscribeAsync is called once for the mic data characteristic and three times for the Telit credits, MTU and data characteristics. Updating those four call sites is simpler than keeping aliases. I should still search the whole project for "NOTYFY" to catch any other reference, because a missed one breaks the build. No new test is needed. A successful compile plus a subscribe run against each module type shows nothing changed.